The shared SQLite connection getter is not safe when several threads use it at the same time. Concurrent callers can each create and open their own connection, or reopen the same one twice, which leads to errors and leaked connections. Access to it needs to be serialized.

The static Connection property reads APPConst.DBConnectionStr. If the cached connection is null, it builds and opens a new one. If the connection is Closed, it reopens it, and if it is Broken, it closes and reopens it. None of this is guarded. Two threads that both see null can each assign and open a connection, and one of those connections is lost without ever being closed. Likewise, two threads that both see Closed can both call Open, and the second call probably throws. I plan to wrap the whole body, including the return, in a lock on lockObj. I am choosing a plain lock over a Lazy or double-checked init because the getter also repairs a Closed or Broken state on every access, not just on first use.

I still need to confirm that lockObj exists as a static readonly object in this class, and add it if it does not. The lock only protects getting and reopening the connection. Callers that share the returned object across threads are not protected by it. A test should hit Connection from many threads at once, starting from null and again from a closed connection, and check that every caller gets the same instance, in the Open state, with no exceptions.